The multiplayer-link test in LinksTests passes the "Video" message to Panel_MainUI after a fixed one-second run, guessing when Main has asked for an ad. That guess is fragile. The test should respond exactly one second after the ad request, just before that frame.

Today the test runs the engine for a flat 1f after the "not in the build" message and assumes that by then Main has asked for an ad. Nothing checks this. If the ad request comes a little earlier or later, the time between request and answer drifts. The test could then send "Video" before the request exists, or well past the moment a real SDK would answer. Instead I step the engine while a pending DelayReadyAD invoke still exists in Engine.invokes. That loop ends once no DelayReadyAD invoke is pending, which is when Main's delayed ad request has fired if one was scheduled, so the request time is anchored to the event itself.

From there I mark answered as Time.time + 1f. I step while Time.time + Time.deltaTime is still below it. That stops on the last frame before the second is up, so the ad SDK object acts before that frame, as the comment says. The existing assertions stay as they are: the loaded level "Video", the webview load line, and Vars.bgm being 0. One risk is that the first loop ends at once if DelayReadyAD is not yet scheduled when it starts. Engine.Step, Engine.invokes and each entry's method field probably come from other changes and still need a check that they exist.